Two bugs in Syncfusion.Calculate. When a cell value is answered from the iteration cache during iterative calculation, the engine's current grid and cell are not restored, so later evaluation uses the wrong context. Separately, splitting an argument at its last colon gives a wrong second part whenever the first and last colons differ. Both should give correct results.

In the value-lookup path, when IterationValues holds the cell and computedValueLevel is above zero, the method returns the cached string right away. The other exits of this method probably restore this.grid and this.cell from the saved gd and myCell before returning, so this early exit leaves the engine pointing at whatever cell it switched to. I need to check that those other exits really do restore both fields. I want to read the cached value into a local, restore grid and cell, then return it. That keeps the shape of the other exits, and I don't need to restructure the control flow.

In the argument splitter, the second piece starts at lastColonIndex + 1 but its length is worked out from firstColonIndex. When the two indexes differ, the length is wrong. It overruns the string. The length should be args.Length - 1 - lastColonIndex. Tests should cover a nested lookup that hits the iteration cache, checking that the following reference resolves against the right cell, and an argument with several colons.